When a channel's settings are pasted onto another channel, the pasted copy's filter blocks keep the source channel's addresses. A later filter edit on the target lands on the source channel. Pasting should give the target its settings while every block inside it keeps the target's own addresses, so edits stay on the target.

The paste path builds a fresh instance of the target's type and calls SetValues(target). It then loads the copied XML with FromXml(xml, "", true, true) and replaces RoomLocationID and LocationID with clones of the target's. Only the channel-level IDs are restored. The child blocks, such as the filters, probably still carry the location nodes that came in with the XML, which are the source's. So a CSetValueObjectCmd for Filter[1] is addressed to the source. I am moving to the two-argument FromXml(xml, true) overload. After the LocationID is cloned, I call SetLocationNodes(LocationID.IDNode, false) so the blocks are readdressed under the target's node. Patching each filter by hand would miss other nested blocks.

The same sequence lives in the CommonUI paste helper, and it needs the identical fix. In the test, I record target.Filter[1].LocationID before the paste and assert it is unchanged afterwards, alongside the existing gain and name checks. That pins a filter edit to the target.